A sale can be inserted with a time-billing line that has no activity on it. That leaves a line billing units of nothing. Inserting such a sale should be refused with a validation error that clearly says an activity is missing on time-billing lines.

Today InsertItem accepts a sale whose time-billing line has AccountId, UnitCount and Amount set but no ActivityId. I want a business rule on the line itself. ISaleEventTimeBillingLine gets a read-only parent interface, ITimeBillingLine, that exposes only ActivityId. It redeclares the property with new so the sale's setter stays. A TimeBillingLineValidationManager, registered through RegisterHuxleyValidationManager for that interface, runs TimeBillingLineRuleCollection. I key on the narrow interface rather than on the sale-specific one so other documents with time-billing lines can probably reuse the rule. I still need to check that the framework applies managers to lines reached through an interface during InsertItem. The rule collection and the MissingActivityOnTimeBillingLines code still have to be written.

The test builds a sale through GetNewItem, with event IV0902 dated 2026-03-12 and account 11. It adds one GetNewTimeBillingLine on account 12, with one unit, an amount of 10 and no activity. It asserts that InsertItem throws HuxleyValidationException and that the results contain that code.